The teaching battle code in BattleTeachBaseOp passes bare numbers to actor calls: SetState(3009, ...), SetState(3019, ...) and DynamicData.ModifyCurrentValue(2551, ...). Nobody reading these can tell what they toggle or modify without looking up the numeric table. If the table is ever renumbered, these calls would silently act on the wrong data. The tutorial controllers are being moved off raw ids. This class should name the actor data ids it uses too, so they read clearly and follow any renumbering. The tutorial must behave exactly as it does now.

Right now BattleTeachBaseOp drives the tutorial with literal ids. 3009 is turned on when the player's actor is first picked up. 3019 is switched off on the enemy base when it is found and switched back on once the tower is destroyed. On the player's actor, 3019 is turned on when the mark object is hidden, and updateBlood turns it off when current HP falls below 30 percent of total. 2551 is set to 999999 on a freshly created enemy hero. Nothing at any call site says what these numbers mean, and the only hint is a nearby comment that repeats the number.

The actor data ids already have names in EACTORDATA. The other tutorial classes use STATE_SHOP for 3009, STATE_NGOD for 3019, and the HERO_CURR_* family for current values. So the fix here is to cast the matching EACTORDATA member to int at each call. I considered adding private constants in this class, but that would just move the magic numbers into a second home that can drift from the real definition. Referring to the enum keeps one source of truth, matching the neighbouring files. For 2551 I expect the member to be HERO_CURR_DEATH_TIME, which fits a huge value given to an enemy hero that should stay dead.

The key risk is a name that doesn't map to the same number as the literal it replaces. I need to confirm that STATE_SHOP is 3009, STATE_NGOD is 3019 and HERO_CURR_DEATH_TIME is 2551 in the enum before swapping. This file refers to EACTORDATA unqualified, while the other files qualify it through CharactorDataDefine. I should check that the right using directive is in place so the name resolves to the same enum. The HP listener calls keyed by EDynamicDataType are a separate mechanism and are left alone. The comment above the 3019 call still mentions the raw number, and it probably deserves a wording tweak later.

A test should pin the enum values to the old literals, so a renumbering shows up as a failing assertion and not a tutorial regression. Beyond that, a run of the base-op tutorial should show the same gating as before. The enemy base should be untouchable until the tower falls. The player's protection should drop below 30 percent HP. The spawned enemy hero should never respawn.